The recursive helpers named SelectedNodes do not return selected nodes. They return every node in the tree, checked or not. That name misleads anyone reading SelectedNodesWithChildren or reusing the helpers. Rename them so the name says what they return, with no change in behaviour.

Both SelectedNodes overloads, one taking a TreeNode and one taking a TreeView, walk the tree depth-first. They add every child and its descendants to a list and never look at Checked. The actual selection happens in SelectedNodesWithChildren, which filters that flat list by Level > 0 and by node.Checked or IsAncestorNodeChecked. The current name suggests the filtering is already done, which invites double filtering or wrong reuse. I'll rename both overloads to AllNodes. I'll also update the recursive calls inside them and the call in SelectedNodesWithChildren, and leave the traversal order and filter logic as they are.

I considered moving the Checked filter into the helpers so the old name became true. That would change what the recursion collects and break the ancestor-checked logic, so a pure rename is cleaner. Any other callers in the file still need a check; the compiler will flag missed ones because the methods are private. A test should confirm that SelectedNodesWithChildren returns the same checked nodes and their descendants as before. Alongside this, getNode in the symbol editor becomes SetNodeText, for the same naming-clarity reason.